The store screen fragment is hard to read because of its variable names. The request manager, the request and the handlers go by single letters. The store data URL is called `filmUri`, which suggests it fetches film data when it fetches store data. The alert dialog's button callback takes oddly named `senderx`/`ex` parameters. Please give these clear, accurate names, in line with the naming cleanup going on in the neighbouring link-list code. This is a readability change only. Loading, logging, the playback delays and the dialog must behave exactly as they do now.

LoadStoreURL takes `RequestManager.Instance` into `m`. It builds a `Uri` named `filmUri` from `DebugUrls.StoreDataUrl` using the "appID" and "formID" arguments, logs it, and wraps it in an `EntityRequest<StoreEntity>` called `r`. It attaches a finished handler to `r` and queues it with `m.AddRequest(r)`. Two separate `Handler` instances are called `h`: one delays LoadStoreURL by 400 ms when not coming from the phone, and one delays the play intent after the stop intent. Nothing is broken. The problem is that `m`, `r` and `h` carry no meaning, and `filmUri` is actively misleading, because the URL points at store data.

I'll rename them to `manager`, `request`, `storeDataUrl` and `handler`. These say what each thing is, and the URL name follows the `StoreDataUrl` method that produces it. Both `handler` locals live in separate scopes, one in the method that posts the delayed load and one inside the request-finished delegate, so reusing the name causes no clash. I'll also rename the uses of each variable, including the `isValid` computation and the log line. Their output stays the same because only the identifiers change. This matches the parallel cleanup in the links adapter, list fragment and web client, where vague or misleading names are being replaced.

The dialog callback needs more care. Renaming `(senderx, ex)` to `(sender, e)` only compiles if no enclosing lambda or method in that scope already declares `sender` or `e`. The request-finished delegate uses exactly those names, so I need to confirm that the dialog code at that point is not nested inside it or inside another handler with the same parameter names. If it is, C# will reject the shadowing and I'll have to keep distinct names there. Neither callback parameter is used in the body, which only calls `dlgAlert.Dismiss()`, so the rename cannot change behaviour.

No logic changes, so I'm not adding a test. A check should confirm that the project builds, and the dialog's lambda scope is the place most likely to fail. It should also confirm that the store screen still logs the same URL, loads after the same 400 ms delay, and sends stop and then play intents in the same order.